When the StyleGuard debug tool copies the persona file, either into the persona directory as ap.styleguard or from the data persona back to the StyleGuard persona file, a failed copy (locked file, missing permissions, bad path) throws an unhandled exception and crashes the tool. Instead, it should show the existing "Failed to copy file" message and stop cleanly.

In both places the code calls File.Copy with overwrite set to true. It then checks File.Exists on the target and, if the file is missing, shows a MessageBox naming the source and target and returns. That check only covers a copy that finishes without the file appearing. File.Copy itself throws on an access denial, an IO error or an invalid path, so the friendly message is never reached and the exception escapes. I want any failure of the copy to go to the same message and the same early return.

I'll put each File.Copy in a try/catch that clears a local copied flag, then make the existing condition fire when the copy did not succeed or the target does not exist. I'm catching everything rather than specific exception types because the user gets the same message either way, and I'm keeping the File.Exists check as a second guard. A test should make the destination read-only or locked and confirm the message appears with no crash.